Several test classes each write their own copy of the code that seeds a saved profile past the tutorial before the game boots. The copies differ in which fields they set, and MainMenuTests has a private version that only takes money. One shared way to seed a profile is wanted, so that all the tests start from the same setup and changes happen in one place.

Right now FlightTest.Fly gets the SGamePackageSave instance, sets tutorial to true, copies velocity, weight, burner, camera, record and money into it, and calls SSaveLoad.save. WorkshopTests.OpenWorkshop does the same and also sets birds. MainMenuTests has its own static SaveProfile that only sets tutorial and money, so Reset_EmptiesAndSavesProfile fills in the other fields by hand before calling it. ProfileTests does everything inline. I'll put one protected static SaveProfile on GameTest. It takes money first, then the upgrade values and record, then params birds. All the optional arguments default to zero, so both the short MainMenu calls and the full ones keep working.

One difference is that Fly now also writes birds, which will be an empty list. Before, Fly left birds alone. Since GameTest replaces the save with a fresh SGamePackageSave, this is probably harmless, but I should confirm that a fresh save also starts with empty birds. The private MainMenuTests version has to go, or it will hide the base method. ProfileTests still sets gameBought itself and saves a second time. The existing flight, workshop, reset and restart tests should pass unchanged, and that confirms the seeded state is the same as before.